The scene tests only cover the basics. We now need end-to-end tests for browsing (categories, the card grid, the teacher page) and for the video flows (following, bookmarks, playing, paying). Those tests must sign in, open a teacher, ask the fake server what it holds, and even take the server down mid-test to check the reload path. Tests also leak into each other: late requests from one test can hit the next test's fresh data. A timeout gives no clue about what the scene looked like. The shared test base should make these scenarios simple to write and reliable to run.

Today the `SceneTest` constructor points `http_proxy` at a free port, builds a brand new `LessonsServer` from `seed.json`, and starts it. `Dispose` stops it. Each test gets a fresh server, but a request the previous test left in flight has nowhere sensible to land. It either fails against a closed port or reaches the next server and changes its freshly seeded data. The new video tests count follows and bookmarks on the server, so that kind of bleed would make them flaky.

I'll keep one server for the whole run. I create it lazily the first time the constructor runs, and I read the seed once into a static. In each constructor I sleep 100 ms so stragglers arrive first, then call `server.Load(Seed)` to reset the data. Restarting per test is the other option, but it is exactly what lets late requests slip through, and it also churns the port. One side effect: the reload test stops the server on purpose. So `Dispose` should start it again on `Port` rather than stop it, and the next test finds it listening. I still need to check how `LessonsServer.Start` behaves when the server is already running, because most tests never stop it. For the reload test I'll expose `Port` as protected and add a protected `Server` accessor.

`Start` currently just loads the scene, so each test has to wait for the category toggles on its own. I'll have it wait until `HTTPManager.Instance.ToggleList` has three children. That wait runs with a step of 0, so the game clock probably doesn't move while the category list arrives. To support this, `Until` and `Frame` take an optional step that defaults to the old 0.05. The 10-second real-time limit stays. When it trips, the message will carry `Scene.Look()` after "timed out", so a failure shows the scene's state instead of a bare timeout.

The new tests repeat several flows, and those belong in the base class. `StartOnMain` waits until every `CourseName` text is non-empty and no longer "加载中···". `SignIn` goes through the account button, the on-screen keyboard and the login panel. It waits for `HTTPManager.isLogin` and a real `AccoutName`, then closes the keyboard and profile. `OpenTeacher` clicks a card and waits for a `VideoItem(Clone)`. `Ask` issues a `WWW` request the way the program does and parses the reply with LitJson. That lets tests check server-side state such as follow and bookmark counts directly.

Some smaller helpers follow from that. I'll pull the lookup-and-assert out of `Click` into a reusable `Find`, so tests can inspect objects without clicking them. `Sprite` returns an `Image`'s sprite name, which is how follow and bookmark state shows up. I'll import `UnityEngine.UI` so `Texts` and `Sprite` can use `Text` and `Image` unqualified.

The base class gets checked through the tests built on it. The browse and video suites should pass when run together, in any order. That includes the test that stops the server and clicks Reload, which should show the tests no longer bleed state into each other. The server counts read through `Ask` should match what each test did, not what an earlier test did. A deliberate timeout should print the scene dump.